The KPI panel cannot be closed. Toggling the main or "Speeltuin" panel never closes it once it is open, OpenPanel closes an open panel instead of opening a closed one, and ClosePanel does nothing. Each call should set the animator to its named state.

In the toggles, the `else if (isOpen)` branch writes `isOpen` back into the animator. That sets "open" or "openSpeeltuin" to true again, so an open panel stays open. OpenPanel reads "open" and acts only when it is already true, and then writes false, so it is really a close. ClosePanel acts only when "open" is false and writes that same false back, so it never changes anything. The branch conditions in OpenPanel and ClosePanel and the values written in the toggles and ClosePanel are mixed up.

I am keeping the structure and fixing each branch. The toggle's open branch writes `!isOpen`. OpenPanel acts when the panel is closed and writes true. ClosePanel acts when it is open and writes false. The `print("setting")` in ClosePanel now runs only on a real close. Calling OpenPanel twice, or ClosePanel on a closed panel, should stay a no-op. A test should call OpenPanel and check that the animator's "open" is true. It should then call ClosePanel and check "open" is false, and it should toggle each bool both ways.